The compiler keeps warning about locals that are assigned but never read. In this helper file that means the crop offsets `x` and `y` and the discarded result of `Send_ServiceRequest`. The warnings should go away without changing behaviour, so that real warnings stand out again.

In the image-cropping path, `x` and `y` are declared and set to zero, but nothing reads them. The comment there says cropping starts at row 65 and that CutImage clamps the height, so these locals play no part. In the service-request path, `bool result_Task` stores the return value of `Send_ServiceRequest`, and nothing reads it. The comment says failures only show up in the log written by `Send_ServiceRequest`. Both cases only produce warnings.

I'll delete the two unused declarations and call `Send_ServiceRequest` as a plain statement. I'm not assigning to a discard, because the related camera classes get the same cleanup: bare calls for the `CLIENT_Logout` results, removal of the unused `ary_state` array, and inlining of the redundant `cameraID` copy. The call must stay, because it has side effects and out parameters. Only the bookkeeping goes away. There is nothing to test beyond confirming that the build runs without those warnings and that crop and send behave as before.